In the state machine base class, a state that is set with a delay does not run its init until the delay has passed, so the old state's visuals and data stay in place during the wait. Init should run as soon as the state is set, and only the per-frame update should wait for the delay. Gacha screens depend on this: they currently show stale names and handle retry and return badly.

At the moment SetState keeps the init action in stateInit. It calls it at once only when the delay is zero or less. Otherwise UpdateMethod counts stateDelay down each frame and returns early. Once the delay runs out it resets mStateTime and calls CallInit, which clears stateInit before invoking it. So a delayed state gets no setup at all during its wait. A caller that sets a state and then depends on that setup right away, for example by choosing a state and then calling something like ResetScene that moves into a draw or opens a dialog, sees the old state's leftovers. I could keep the deferred init and add an "init now" option. That would give two different meanings to one delay parameter, though, and the wanted behaviour is simple: set up at once, then hold off updating.

So SetState will invoke _init directly after it resets mStateTime, and stateInit and CallInit go away. UpdateMethod only decrements stateDelay while it is above zero and returns, so mStateTime starts counting once the delay is over. A zero delay behaves exactly as it does now. The state test has to pin down that inits is 1 straight after SetState and that updates stays 0 until the delay ends. Callers that relied on the deferred init probably need a look, such as the gacha capsule timing and the scene start ordering.